In the licensing tests, the trial test component is a subclass of the pro test component. Each test type should stand on its own, so a change to the pro component's defaults or attribute cannot leak into trial tests. The test that checks a trial component is refused without a licence file should check only the refusal message, not the component's name.

Right now `ProComp` carries the `LicenseProviderPro` attribute and holds the shared plumbing: it builds a `ComponentInfo` from a type, id and version in its constructor. `TrialComp` derives from `ProComp`, overrides the attribute with `LicenseProviderTrial`, and passes its own type and id 2. So the trial fixture is a kind of pro fixture, and it silently picks up the pro constructor's default version. I want the shared part in an abstract base, probably called `TestComp`, that derives from `LicenseableComp`. It gets a protected constructor with no defaults, so every subclass must state its id and version. `ProComp` keeps its public constructor and its defaults (1 and "1.0.0") and just forwards them. `TrialComp` passes `typeof(TrialComp)`, 2 and "1.0.0" explicitly. That keeps the existing callers of `ProComp` compiling unchanged. The alternative, leaving `TrialComp` under `ProComp` and relying on the attribute override, keeps the coupling I am trying to remove.

In `TrialRefusesWithoutLicFile` I drop the assertion that the name ends with ".Trial". The test then checks only that `Refusal` returns `Res1.LicFault + Res1.LicKeyNotFound`. Naming is probably better covered elsewhere, if it needs covering at all. Whatever else reads the shared base's members, beyond the constructor, still needs a look to make sure it keeps working through `TestComp`.